Turning the ball with TurnLeft/TurnRight rotates it by a fixed amount every frame, so how fast it turns depends on the frame rate. Turning should instead run at a steady 100 degrees per second, whatever the frame time.

Right now the yaw changes by a fixed amount per frame. The test pins this: one Host.Step with TurnLeft gives a yaw of 100, and TurnRight over Host.Run(0.04f) ends at 260. The turn step never gets multiplied by the frame's elapsed time, so the same input turns further on a faster machine. The fix is to scale the per-frame rotation by the frame's delta time, keeping 100 as a rate in degrees per second. That is better than tuning the constant down, because any constant would still be tied to one frame time.

The test has to show frame independence, not just a new number. Turning left for 0.5 s should give 50. Turning right for 0.8 s with a 0.05 s step should end at 330, which also checks the wrap below zero. Running with a step other than the default is the part that matters. The sample console text that says "5 frames" should say "0.1 s" instead.